When a word's interval check fails, the word interface tries to tell an enclosing phone to skip its text. If the word sits only two levels deep, with no third ancestor, this lookup throws instead of quietly doing nothing. The phone-skip path should tolerate a shallower hierarchy, just as the chat-conversation path already does.

When checkInterval(first, last, true, gameObject) on the grandparent's TextController returns false, the code looks three levels up for a PhoneController and five levels up for a ChatConversation, calling skipText on whichever exists. The chat path null-checks every ancestor before calling GetComponent, but the phone path only checks transform.parent and transform.parent.parent. It then calls GetComponent on transform.parent.parent.parent. When the TextController's object is a root, that third ancestor is null, so the call fails. That exception aborts the rest of the handler, so the chat check never runs either.

The fix is to add a null check on the third ancestor, in the same style as the chat line. That keeps both lookups consistent, and I'd rather not restructure them into a loop or a GetComponentInParent search, because that could match a component at a different depth and change which object gets skipText. A test should place the word under a two-level hierarchy with a failing interval and confirm that no exception is thrown and no skipText is called.